Several identifiers in the app are misspelled or unclear. Examples are SaveUserEmailAdress, the ADMOD-prefixed AdMob settings, and the sync-timestamp helpers named Upd_appsetting_SU/SO and GetLoggedInDateTime. The names should be spelled correctly and say what they do, so readers and callers of the database and global helpers are not misled.

In this file, two login paths store the user's credentials after a successful server response. Each encrypts the lowercased email, calls db.SaveUserEmailAdress, and then saves the password and result[1] as the user ID. The behaviour is fine. The only issue is that the method name is misspelled. I'm renaming it to SaveUserEmailAddress on AppDatabase itself, not adding a correctly spelled wrapper. A wrapper would leave two names for one operation, and the old spelling would keep spreading.

Because this is a rename and not an alias, every call site has to move with it or the build breaks. That covers both calls here plus the login, registration and account-creation screens, which also call it. The same pass fixes the related names: the AdMob ADMOD fields become ADMOB, DeleteAllFolderContains becomes DeleteAllFolderContents, and the sync helpers become UpdateLastSyncedDay, UpdateLastSyncedOn and GetLastSyncedOn. After the rename I still need to search for any remaining references to the old names. No new tests are needed. A clean build is the check, because the encrypted values and the order of the saves stay the same.